The Oracle delete statement builder no longer compiles against the current core data library. The core library has renamed the exception type its components throw, renamed the table-factory call used when a delete is given a data schema, and components no longer expose `Site` as a plain public member. The other Oracle statement and join classes are being moved to the same API. The delete builder should follow suit, so the provider builds again. Callers should still catch one consistent exception type, and deletes should keep their current behaviour, messages and clause order.

The delete builder checks that `ConnectionString` is set before it opens anything. It wraps any provider error from executing the query, including errors from `Open`, in its own exception and keeps the original as the inner exception. When the mapper cannot be built, it throws a message that includes the SQL text. When components are added, it keeps one delete, one from, one table and one where component. It places them in that order in a keyed linked list, and it refuses duplicates and refuses to remove any of the four basic parts. Every one of these failures throws `SqlException`. When a table with a data schema is set and the delete is sited, it asks the data factory's `TableFactory` to `CreateDefaultTable` using the mapper's provider name and connection string.

All of these points of contact with the core library now fail to build. The companion changes in the select, update and join classes show the new shape. The table factory call that registers a schema is now `UpdateRelatedTablesStatus` with the same three arguments. The `Site` of components such as `OracleJoinOn` is reached through an `ISqlComponent` cast, which probably means the core now implements `Site` explicitly on the interface. The exception thrown by components is now `SqlObjectException`, and it probably keeps the same message-only and message-plus-inner constructors, because every throw here uses one of those two forms.

So I rename the exception at each throw site and leave the message strings exactly as they are. I cast to `ISqlComponent` wherever the add logic reads `Site` or `Site.Container` on the delete, from, table and where components. I also point the schema registration at `UpdateRelatedTablesStatus`. I could add a public `Site` pass-through back on the component types instead of casting. But those types belong to other files, and the join classes have already chosen the cast, so following that keeps the provider consistent and keeps the interface surface where the core library put it.

The behaviour has to stay the same in every case. An empty connection string still throws before any connection exists. A provider failure still arrives wrapped, with the inner exception kept. Re-adding the same component that is already sited in this container is still a no-op, and re-adding one whose site is null or points to another container still reinserts it in the right place. Re-adding the same table still keeps the where clause bound to it. The null check on `Site` has to run through the cast before `Container` is read, so the short-circuit order must stay as it is.

I also need to check the rest of this file for any direct `Site` access or `SqlException` use outside these hunks. That covers the remove path and the `AddBefore` and `AddAfter` helpers, which throw when the reference node is missing. Other Oracle files that still call the old factory names or exception type need the same treatment, and any `catch (SqlException)` in callers or tests has to move to the new type.

Tests should cover several things. An empty `ConnectionString` throws `SqlObjectException`. A failing provider produces `SqlObjectException` with the original as `InnerException`. Adding a second, distinct delete, from, table or where component throws, and so does removing any of the four. The built text keeps the order delete, from, table, where. Setting a table on a sited delete reaches `UpdateRelatedTablesStatus` with the mapper's provider name and connection string. The same table on an unsited delete does not reach it.